This file no longer lines up with the reworked shared base form and the native-call declarations it relies on. Restarting the application and re-hosting a child window should keep behaving as they do now: relaunch PriteVik.exe from the startup folder, and show the re-parented window.

The restart path calls BranerexApplicationClosing and then starts PriteVik.exe from Base.ApplicationStartupPath. The re-hosting helper calls SetParent and then SendMessage with 0x0018 (WM_SHOWWINDOW), passing (IntPtr)1 and (IntPtr)0. Alongside this, Base is being reshaped, with new static members such as _screen and Maintenance. So the startup path is probably meant to be read as a member this class reaches directly, not through an explicit Base prefix. I'll use ApplicationStartupPath unqualified. The SendMessage declaration in use probably takes plain integers for wParam and lParam, so I'll pass 1 and 0 and drop the IntPtr casts. I'd rather do that than add an overload, because the values and the meaning stay the same: show the window.

I still need to check that ApplicationStartupPath resolves to the same folder as before. I also need to check whether it ends with a separator, since the code adds "\\PriteVik.exe" to it. And I need to confirm which SendMessage signature is actually bound, so the two int arguments don't pick a different overload. A test should confirm that the restart launches the executable from the startup folder, and that a window passed through the re-parenting helper becomes visible in its new parent.